In the multi-select tree view, shift-click range selection can crash. If the anchor node is hidden, for example inside a collapsed parent, walking down the visible nodes never reaches the clicked node. A plain click also ignores nodes already in the custom selection. Range selection should never throw, and clicks should respect the tree's own selection set.

The range branch walks from node0 through NextVisibleNode until it reaches node1. The comment says this assumes node1 can be reached that way. When node0 is not visible, for instance because its parent was collapsed after it was picked as the anchor, the walk can pass node1 and run out. NextVisibleNode then returns null, and the loop's next call to NextVisibleNode on that null fails. The smallest fix is to stop the loop on null as well as on node1. The loop still adds node1 explicitly afterwards, so the clicked end is always selected even when the walk ends early. I'll rewrite the comment to describe this instead of the old assumption.

In the else branch, the test uses TreeNode.IsSelected, which only shows the control's single native selection and not the multi-select set. Checking m_hsetSelNodes.Contains keeps the decision consistent with what is highlighted. Tests should cover a shift-click whose anchor sits under a collapsed parent, which must not throw and must select node1. They should also cover a plain click on a node already in the set that is not natively selected.